GameUi has several small readability problems that make it harder to maintain. Some locals and parameters have cryptic names: a rank target called `num`, a gold-tween step called `f`, and a show/hide flag called `isb`. The `bosstimejg` lookup also calls `.gameObject` on something that is already a GameObject. The same kinds of naming and redundancy cleanups are being done in the other gameplay scripts. The goal is clearer names and no redundant calls, with no change in behaviour. The rank progress text, gold counting, item panel visibility and boss timer must all work exactly as they do today.

A few spots in GameUi are hard to read. In the rank progress update, `num` holds `gold[1]` of the current rank's entry. That value is the target: it caps `index` and is shown after the slash. The name `num` tells the reader nothing, so `targetnum` fits. In the gold tween, `f` is the per-frame step. It is the absolute gap divided by 50, with 1 used when that comes out as 0, and it is passed to `Mathf.MoveTowards`. Calling it `step` says what it is. `setItemUiShow(bool isb)` sets itemui's alpha and toggles the item buttons and `item_djc`. It also forwards the flag to `GameManager.instance.setNextJellyShow`. `isShow` reads naturally in every one of those uses.

The `bosstimejg` assignment calls `.gameObject` on the result of `GameObject.Find`. That result is already a GameObject, so the call adds nothing. If Find returns null, the old code probably throws at the `.gameObject` access and the new code throws at the `SetActive(false)` that follows. Either way it is a null reference on the same line pair, so the startup behaviour is effectively unchanged. I'm not adding null checks here. That would change behaviour, and this is a rename-only pass. WinInterface's `tips` lookup has the same redundant `.gameObject`, and I'm fixing it the same way in that pass.

Renaming the parameter is invisible to callers because C# call sites don't use the name unless they pass arguments by name. It's worth a quick search for named-argument calls to `setItemUiShow`, though I don't expect any. The GameManager comment currently points at a GameUi line number for the gun price. Line numbers drift with edits like these, so it should name `GameUi.updateItem` instead. No new tests are needed because nothing behavioural changes. A manual check should confirm the rank label still caps at the target, gold still ticks up one per frame for small gaps, and the item panel still hides and shows.